Several methods in the Allegro client wrapper deserialize an API response into a local variable and then return that variable on the next line. Examples are the shipping-rates, return-policy and warranty getters, the category-parameter lookup, the offer getters, and the offer update. The temporaries add noise and make these small methods longer than they need to be. I want these methods to return the deserialized result directly. It is purely a readability cleanup. Public signatures, return values, endpoints and error handling must all behave exactly as they do now.

Right now a batch of methods follow the same pattern. GetShippingRates, GetReturnPolicies, GetImpliedWarranties, GetWarranties, GetOffer, GetProductOffer, GetOffer_Dynamic, the category-parameters method and the paging lambda in the sale-offers listing all build an endpoint and call GetCommand. They then pass the resulting string to JsonConvert.DeserializeObject, store the outcome in a variable such as result, offer or page_result, and return that variable. The offer update method does a similar two-step dance. It deserializes into an UpdateOfferResult, copies offer_result.id into a long item_id, leaves a blank line, and returns item_id.

There is no bug here. The temporaries are simply redundant: each is assigned once and returned immediately, with no logging or null check between. Inlining them shortens the methods and makes the common "fetch and deserialize" shape easier to read at a glance.

The change is mechanical. I return the DeserializeObject call directly in each spot. In the update method I keep offer_result as a named local and return offer_result.id. Collapsing that one all the way to JsonConvert.DeserializeObject<UpdateOfferResult>(...).id would make the line long and harder to scan, and the variable name still says what the object is. I'm not going to introduce a generic helper like "GetAndDeserialize<T>(endpoint)". That would be a real refactor with its own review surface, and the goal is only to drop dead temporaries without touching the call structure.

A few semantic points need checking so behaviour really is identical. In the category-parameters method, the return sits inside a try block with a catch (Exception). Returning the expression directly still evaluates the deserialization inside the try, so a JSON exception is still caught the same way. In the paging lambda, the lambda's inferred return type comes from the returned expression. That expression stays DeserializeObject<GetSaleOffersResult>, so the type is unchanged. In the update method the return type is long and offer_result.id was already assigned into a long. Returning it directly relies on the same conversion, so nothing changes there either. GetOffer_Dynamic returns dynamic from the non-generic DeserializeObject, and inlining doesn't alter that. Nothing outside these method bodies needs to change, because no signatures move.

No new behaviour comes in, so tests only need to confirm nothing shifted. Existing tests that hit these getters, or a quick check with a canned JSON string fed through the same paths, should yield equal objects. The update method should still return the id from the response. The category-parameters call should still route a malformed response into its catch handler. A successful build plus the existing suite should be enough.